The mini-game menu manager duplicates the popup-making logic that the comic, encyclopedia and collection menus already share. It has its own prefab, holder and open/close events. It should behave like those popup menus, so the main menu treats all of them the same way. Its items and stars must still be filled in when the menu is first made.

MiniGameMenuManager extends Singleton directly. It keeps its own _UIMiniGameMenuPrefab, _holder, instance, and OnOpened/OnClosed actions. OpenUIMiniGame instantiates the popup under the holder, calls Init, wires the events, runs SpawnItems once, then opens it. That is the same flow PopupMenuManager<T>.OpenMenu already has, except for the one-time item spawning. I'll move the manager onto PopupMenuManager and add a virtual hook, OnMenuMade, that OpenMenu calls after wiring the events. Spawning then happens exactly once, before the first Open, as it does now. Overriding OpenMenu wholesale would just copy the creation code again.

UIMiniGameMenu now casts Menu, so it stays null until the first open, which matches today's behaviour. The serialized prefab field becomes the base's _menuPrefab. This test setup has to pass "_menuPrefab" instead of "_UIMiniGameMenuPrefab", and any scenes or prefabs probably need re-wiring. A test should check that opening twice spawns items only once and that OnOpened/OnClosed still fire.